The player-slot count of eight is written out as a bare literal in many places across the RTS code: MatchStats counters, slot loops, team ranges and faction bounds checks. This makes it easy for one site to drift when the limit changes. All of these should follow one shared player limit and one shared team limit, so raising or auditing the cap touches a single place.

In MatchStats, the four per-faction arrays Built, Kills, Losses and OutAt are sized with a literal 8. The Ok guard also checks f < 8 on its own. Other code repeats the same number: loops over factions, Apply/Paint bounds checks, the LoadSlots array size, and the team Range and Clamp bounds. Nothing ties these together. If the slot count changed in one place but not here, Ok could accept a faction whose index falls outside the arrays, or reject a valid one. I'll size the arrays and bound Ok from Players.MaxPlayers, so the arrays and the guard can never disagree.

Teams get their own Players.MaxTeams rather than reusing MaxPlayers. They are a separate concept, even though both happen to be eight today. The rows < 8 layout limit in the scoreboard is about screen space and stays a literal. The doc comment's "8 slots, 0..7" wording will go stale if the limit moves and probably wants a look later. A test should check that every counter array's length equals Players.MaxPlayers. It should also check that Ok accepts 0 and MaxPlayers-1 and rejects -1 and MaxPlayers.